In the electronic payroll document code, the years-of-service calculation casts a value to int even though it is already an int. The redundant cast adds noise and probably a compiler or analyzer hint. It should be cleaned up without changing the computed result.

The code sets `year` by subtracting `fechapago` from `docnomiFechaIngreso`, taking `.Days`, dividing by 365 and applying `Math.Abs`. There is an `(int)` cast at the front of that expression. A cast binds more tightly than division, so it applies only to the member access chain ending in `.Days`. `TimeSpan.Days` is already an `int`, so the cast does nothing. Integer division by 365 and `Math.Abs(int)` then run exactly as before. Dropping the cast gives the same value and type and makes the line easier to read.

I am leaving everything else alone: the `int?` declaration, the `year <= 1` check and the `diasTrabajados` logic that follows. This is a behavior-neutral cleanup, not a fix to how years or days are counted. A test should confirm that `year` comes out the same for some representative dates. Those should include a payment date after the hire date, where `Math.Abs` matters, and spans just under and just over 365 days.